The manipulation handler has two places that hand an original element back from its auto-created clone: the abort path when an element can't be cloned, and the undo of auto-cloned elements. Each place has its own copy of the same logic, which moves the clone's animations back to the original and makes the original cloneable again. The two copies can drift apart. I want one shared behaviour for giving an original back, used in both places, with the outcome unchanged.

Today the same steps appear twice in this handler. One copy is the foreach over `elementPairs` just before the `InvalidOperationException` is thrown for an element that can't be cloned. The other is the lambda passed to `_elementPairs.ForEach` when `_copiedElements` and `_copiedOriginElements` are both non-empty. Each copy does the following: if `_animationProvider` isn't null, it takes the clone's animations, sets each animation's `Owner` to the original and adds them to the original. Then it calls `original.SetCanClone(true)`. Only the variable names differ. The stylus handler has the same duplication and is getting the same treatment, so the two handlers should end up matching.

I'll pull the body into a private instance method that takes the `(Element, Element)` tuple and deconstructs it into original and clone. Both sites then become `ForEach` with a method group. I'm keeping `ForEach` rather than a foreach loop because the undo site already uses it. That only works if both `elementPairs` and `_elementPairs` are `List<(Element, Element)>`, which I should confirm. The null check on the provider stays inside the helper, so the no-provider case still resets `SetCanClone`. On the abort path the exception message and the throw stay exactly as they are. A test should check that after an aborted clone pass, and after undoing an auto-clone, each original owns the clone's animations and can be cloned again. The case with no animation provider should be covered too.